The booking-entry screens have built up redundant code: local variables that are assigned and never read, and conversions that repeat what a value already is, such as converting an int row handle back to int. This is noise that hides intent. Tidy it away without changing any behaviour.

In this listing form, the confirm handler reads ApplKey.Job_No into a local JobNo that nothing uses afterwards. The row-selection handler wraps bandedGridView1.FocusedRowHandle in Convert.ToInt32. The handle is probably already an int, and the sibling form assigns it straight to an int after this cleanup, so the conversion adds nothing. I drop the dead local and assign the handle directly. The RowHandle >= 0 guard stays exactly as it is, so group and filter rows with negative handles are still skipped.

The sibling forms get the same treatment: the duplicate Enabled assignments, Text.ToString(), the redundant casts on Fetch_Record, and the double Trim. Every result has to stay the same. The one thing I need to check is that the ApplKey.Job_No getter has no side effect, because the dead read goes away. A test should confirm that focusing a data row still ticks only that row, and that focusing a group row ticks nothing.